The add-in still shows the product name "すけるTON" in user-facing text, for example the path-info dialog. That text should use a generic label such as "詳細プログラム" instead, so the UI and documentation stay consistent with the renamed ribbon and the other messages.

The path-info form builds a list of lines and joins them into txtPathInfo. The list covers the add-in, the RevitAPI assembly location, the settings XML, the mapping XML and the install folder held in sSfxPath. The last line carries the label "すけるTON：", and the constructor's summary comment uses the same name. The rest of the project is moving away from that product name. The ribbon tab becomes "鉄骨詳細", and the messages and comments in the common functions and the command base now say "詳細プログラム". If this dialog were left alone it would be the odd one out.

I only change the label text and the comment. I leave sSfxPath, SFX_INSTALL_DIR and the path logic untouched, because renaming identifiers or the environment variable would break existing installs. I reuse the exact wording "詳細プログラム" so that the dialog matches the error messages. The output format keeps its full-width colon and its \r\n joins. A quick check should confirm that the dialog's last line reads "詳細プログラム：" followed by the folder path. It is also probably worth searching the remaining files and resources for any leftover "すけるTON" strings.